Some local variable names in the installer backend helpers are hard to read. One is a run-together "portsstr" in the firewall port-rule code. Another is a terse "cer" in the lookup that turns a certificate binding into a Certificate. Readers have to decode these names before they can follow the logic. Rename them to plain, descriptive words so the code reads naturally. Behaviour must not change.

In the port-based firewall rule method, the helper first deletes any existing rule with the same name. It then builds the port text: the two ports joined by a dash when lastPort has a value, otherwise firstPort formatted with the invariant culture. It passes that text into the netsh "add rule" command, but the variable holding it is called portsstr, which reads awkwardly. In the certificate lookup, the result of CertificateHelper.GetCertificateByHash is held in cer, which is then null-checked and used for both Name and Value on the returned Certificate.

I'll rename these to ports and certificate. The null check, the AppId regex match and the netsh string stay exactly as they are. This is a purely local rename: both names are method locals, so no callers are affected and no signatures move. A related cleanup elsewhere renames scInfo to agentInfo in a similar spirit. No new tests are needed. Existing coverage of the port-range formatting (single port versus "first-last") and of certificate lookup should keep passing unchanged.